The kill-stab minigame test covers only one path. A single normal zone sits mid-bar, the cursor runs, and the player taps while the cursor is on that zone. It never exercises the bonus zone, which a level can place alongside the normal ones, and it never checks what a miss does to it. We want the test level to include a bonus zone near the end of the bar that is not destroyable. We also want the test to show that tapping before the cursor reaches any zone is a miss, and that the miss turns the bonus zone into a normal one without adding or losing zones. The rest of the flow should still work.

Today `AddStabLevel` builds a stab bar with a `NormalKillingField` prefab wired into `mFieldPrefab`. Its RLD has `mAmountOfKillingZone = 1`, `mSizeOfKillingZone = 20f`, `mCursorSpeed = 50` and `mFieldsPosition = { 50 }`. The test closes the `WhiteCountdownView`, waits for `mFields[0].Selected` and taps. Nothing about bonus zones is exercised.

To reach the bonus path, the level needs a `BonusKillingField` prefab with its `mImage` set, assigned to the minigame's `mBonusFieldPrefab`. The RLD then asks for one bonus zone with `mAmountOfBonusKillingZone = 1` and `mBonusDestroyable = false`. I want the non-destroyable case because it is the one where a miss converts the bonus zone into a normal one instead of removing it. The positions array then needs two entries. I'm putting the bonus zone's position first and the normal zone's second, as `{ 90, 50 }`. That ordering is how I expect the minigame to consume the array, but it still needs a look against how `mFieldsPosition` is indexed when fields are spawned. The bonus zone sits at 90, near the end, so the cursor reaches it last.

In the test, after the countdown closes, I wait for `MiniGameStarted` and assert that some field is a `BonusKillingField`. Next, I assert that no field is `Selected`, which means the cursor is short of both zones. Then I call `ClickAction` straight away. That is the miss. After it, there must be exactly two fields and both must be `NormalKillingField`. The count check catches a conversion that appends a new zone without dropping the bonus one. The type check catches a conversion that never happens.

The existing follow-up still waits for `mFields[0].Selected` and taps. That depends on the converted list still having a zone the cursor reaches, and I believe it does, since the zone at 50 comes before the one at 90. I should make sure the early tap doesn't end the game or consume a step in a way that breaks the later assertions. The generous `mStepLengthInSeconds = 100f` probably keeps the step from expiring. I'll also update the doc comment on `AddStabLevel` to describe the bonus zone.